Several local variable names in the geometry and shape code say the opposite of what the variables hold, or say nothing useful. The clearest case is the count of normals that point away from the plane's normal, which is named as if it counted non-opposite normals. A reader checking the inward-normal logic is misled by it. The names should describe their values accurately, and behaviour should not change at all.

In the shape code that makes sure the plane normal points inwards, the code counts the entries in _normals whose ShortestAngleTo the plane's normal is greater than Angle.QuarterRotation. An angle above a quarter turn means the two vectors point more against each other than along, so the count is of opposite normals. The variable is called numberOfNonOppositeNormals, and anyone reasoning about the switch cases, such as case 3, gets the meaning backwards. I'll rename it to numberOfOppositeNormals and leave the predicate and the switch alone. In the mesh-building loop, the variable triangle holds three indices, not a triangle, and it sits next to real Polygon3D and MeshTriangle objects. Renaming it to triangleIndices removes that confusion.

The same kind of cleanup applies elsewhere in the change. In the helix, fraction really holds a length along the element, zRotated is a general rotation coordinate system, circularElement is a circle tangent, and intersectionPoints2 holds polyline crossings. In the arc, arcListCurrentProportionOfCircle becomes arcProportionOfCircle, and the literal (Angle)0.0 becomes Angle.ZeroRotation, which I should confirm is the same value. These are pure renames, so I'm not rewriting any of the logic. Existing tests for mesh construction, inward normals, helix intersection and arc point lookup should pass unchanged, and no new test is needed beyond confirming that.